Subclasses of ConfiguratorObject override the hook that turns a ConfigValue into an object under many different names: ReadValue, Construct, FromValue, Create, DoDeserialize, DoFromValue, and one unclear hashed-looking name. Readers cannot tell these are the same extension point. One clear, consistent name for this override is wanted across all configurators.

In this class, MaterialPaletteSerializer overrides ReadValue. When the value's ValueType equals its schema it builds a MaterialPalette; otherwise it falls back to base.ReadValue. Across the other configurators the same protected virtual hook goes by Construct, FromValue, Create, DoDeserialize, DoFromValue and an opaque __n1f3… name. That makes grepping for every deserializer, or spotting a missed override, needlessly hard. I am settling on Deserialize because it matches the "Serializer" naming of classes like this one. It also pairs sensibly with ToValueCore on the write side. Renaming the shared base method, not adding an alias, keeps a single extension point.

Here only the override signature and the base fallback call change. The schema check and the palette construction stay as they are. The rename must land on the base class in ConfiguratorObject and every subclass together, or the overrides won't compile. OperationFactory's ResultType becomes Schema in the same sweep. A test should confirm that a schema-typed value still yields a palette and that other types still reach the base path.